Several small desktop-shell problems need fixing together. When the app is connected and knows the ping but not the relay name, the tray tooltip reads like "conectado, 12 ms)", with a stray comma and an unmatched parenthesis. The tray still uses the engine's old state names and must follow the new ones (Idle, Starting). The corner notification has no way to be built or laid out: it should appear bottom-right, not take focus, open the app when clicked, and close itself. The overlay window can still steal focus from the game, and it must not.

Today `Tray.Update` builds the Connected tooltip from a fixed prefix and two added pieces. The first adds " (" plus the relay name only when `RelayName` is set. The second appends ", N ms)" whenever `Stats?.RelayRttMs` has a value, and otherwise appends ")" only when there is a relay name. So with a relay name and a ping the text is right, and with neither it is right. With a ping but no relay name, it emits ", 12 ms)" after "conectado", with no opening parenthesis. I'll make the ping branch check `RelayName` too: " (N ms)" when there is no name, ", N ms)" when there is. That covers all four combinations without reworking the expression. The 63-character clamp stays as it is.

The same method still matches on `EngineState.StartingOnDemand`, and it enables Disconnect with `s.State != EngineState.Disconnected`. The engine's states are being renamed to `Starting` and `Idle`, so this file has to follow. The rule itself does not change: Disconnect is available in every state except the resting one. I'll update the constructor's summary so it names Idle as well. Otherwise the comment would describe a state that no longer exists. Everything outside Connected, Starting and Connecting still falls through to "desconectado".

`Toast.Show` calls `new Toast(title, text, onClick)`, but the class has no constructor with that signature, so I have to write one. It should be a borderless, topmost window that is not activated on show and does not appear in the taskbar. It should size to content, with a card containing the title and the hint text.

Position is the tricky part. The window's size is not known until it opens, so I'll position it in `Opened`. I take `Bounds.Size`, convert it to pixels with the primary screen's scaling, and place the window 16 px in from the bottom-right of `WorkingArea`, so it sits above the taskbar rather than under it. If `Screens.Primary` is null, I'll just leave the default position. A pointer press runs the callback and closes the window, and a one-shot dispatcher timer closes it after 6 seconds. One edge case: the timer can fire after a click has already closed the window. Calling Close on a closed window is probably a no-op in Avalonia, but I should confirm it doesn't throw.

For the overlay, the Win32 helper ORs `WsExToolwindow | WsExLayered` into the extended style, and its comment claims toolwindow "never steals focus". That is wrong: a tool window only stays out of the taskbar and Alt-Tab, and it can still be activated when clicked. Only WS_EX_NOACTIVATE (0x08000000) stops activation. I'll add that flag to the bits that are always set and fix both comments. The click-through toggle keeps flipping only the transparent bit, so the new flag persists whether click-through is on or off.

Tests should pin down the tooltip for each of the four relay-name and ping combinations, the 63-character truncation, and the Disconnect item being disabled only in Idle. In headless mode I can check that `Toast.Show` produces a window that closes when pressed and invokes the callback. The Win32 style change is Windows-only and returns early elsewhere, so it is hard to cover in headless tests. It needs a manual check over a fullscreen game.